The player's command line can tap, drag, press keys and wait, but it cannot enter text into an input field. Tests that need typed values have to set an InputField's text directly, and that skips the field's value-changed and end-edit events, so the game's handlers never run. A user should be able to type text into a field by its path, as a real player would.

Player's command switch dispatches "tap", "drag", "key", "wait", "screen" and "quit", and any other input prints a usage line. The cheat-panel test works around the gap by writing InputField.text itself. That never fires onValueChanged or onEndEdit, so a handler the scene wires to a field (the OnInput... methods on Cheat) never sees the value. I'll add a "type PATH TEXT" command. Because a field's text can hold spaces, it takes two or more words and joins everything after the path with single spaces. Path lookup goes through the existing Act helper. The event firing belongs in the UI layer, probably a UIHost helper that returns false when the object has no input field. When that happens I print "no input field" with the path, the same way a bad path is reported. Otherwise I run one Engine.Step so the handlers' effects settle.

The usage string needs the new command. The scene builder has to connect each OnInput handler to its field's onValueChanged. The test should then type the track id and arrow count through the command, after closing and reopening the panel, and check the resulting coins and start belt.